In the registered person group view's pointer handling, a local flag is called "isSelected", but it holds whether the click landed on the background thumbnail. That name misleads readers into thinking it tracks selection. Give it a name that says what it means, with no change in behaviour.

In this branch neither a list view item nor an image is under the pointer. The code calls CheckBackgroundClick, passing the point when the sender is the popup and the hit object otherwise. The result goes into a local named isSelected. Nothing is selected at that moment. The value only says whether the background thumbnail was hit, and the block it guards clears the selection and, for the left button, starts a rubber band. So the name says the opposite of what happens next. Renaming it to isBackgroundClick makes the guard read the way the comment above it describes.

This is a pure rename of a local variable. The declaration, both assignments and the if condition change together. Both CheckBackgroundClick overloads, the default of false and the branch structure stay exactly as they are. No caller or test sees a local name, so nothing outside this method needs changing. The real check is that it still builds and that background clicks behave as before.